The diagnostic module still imports several InfrastructureShared namespaces and UIResourcesShared.EventTypes that it should no longer depend on. Those stale imports are wrong now, and the motherboard lookup may end up resolving to the wrong type. The module should build cleanly and still report motherboard details correctly.

This file imports InfrastructureShared.DependencyResolver, FactoryPattern, KibanaLogSender and SerialCommunication, plus UIResourcesShared.EventTypes. Many other files in ModuleDiagnostic carry similar InfrastructureShared imports that are going away at the same time. The types this module uses probably now resolve from the ModuleDiagnostic namespace itself, or from the plain InfrastructureShared namespace that one file keeps. So I am dropping the dead imports everywhere instead of keeping them and adding aliases. Still-imported UIResourcesShared and Hardware.Info stay.

The risky spot is the motherboard loop. It iterates hardwareInfo.MotherboardList with the bare name Motherboard. If a Motherboard type now exists in or near ModuleDiagnostic, it would win over the one from the Hardware.Info import. The loop would then fail to compile or bind to the wrong type. Fully qualifying it as Hardware.Info.Motherboard pins the loop to the library type. I would rather do that than rename our own type. I should check for other bare Hardware.Info names that could be shadowed the same way. A test should confirm the project builds and that MotherboardDeviceInfo entries are still filled from the Hardware.Info motherboard data.